The admin page tests each carry their own helper for finding the posted name of a control in the grid row that shows some text. There are three copies, in the content, people and article/class tests, and they use different regexes: one splits on "<tr" and matches name attributes or postback targets, another scans whole rows for a "$"-prefixed token. That drift means the same lookup can behave differently per test class and has to be fixed in several places. I want one shared lookup that every admin test uses, with identical results everywhere.

In this test class, InRow splits the page on "<tr" and takes the first chunk that contains the row text. Inside that chunk it looks for either name=" or a __doPostBack(' target (also in its &#39; escaped form), and captures a run of characters that ends in the given id. AdminPeopleTests has Control, which does the same job differently. It takes whole "<tr ... </tr>" rows and pulls out the first token that looks like a word-and-dollar prefix, then "$", then the id, then a word boundary. The article and class tests call AdminPages.Field for this, and AdminArticleTests describes AdminPages as sharing "the posted name of a control in the list row". So the same question has at least two answers.

The split variant has a weakness. A chunk cut at "<tr" runs to the next "<tr", not to "</tr>", so a match can spill past the end of the row. It also relies on the attribute delimiters and on the HTML encoding of the postback quote. The row-scan variant does not care how the name is quoted. It matches only the dollar-separated UniqueID form that ASP.NET posts, so it never catches the underscore client id. That makes it the better base, and I'll move it onto Browser as a public static InRow. Browser already parses HTML with Regex for Attr, so the helper sits with the rest of the page-reading code and needs no test class to own it.

Making it a static member of Browser rather than keeping it on AdminPages is deliberate. AdminPages stays as the place for SQL setup of classes and rows, and its summary should drop the part about posted names. The row lookup is about reading a rendered page, which is Browser's job. Every call site becomes Browser.InRow. Here that means the bulletin, poll, link, key and topic deletes plus the link approval, and the private InRow goes away. AdminPeopleTests loses Control, the article tests and the class Click helper switch over from AdminPages.Field, and any other callers of Field or Control still need a look.

The edge case I need to check is the topic delete. It passes "ctl00" as the id because the row's link button has no named id of its own. Under the old regex any captured name ending in ctl00 qualified. Under the new one the token must be a "$" followed by ctl00 and then a word boundary. A target like TopicList$ctl02$ctl00 still matches. A token that merely contains ctl00 inside a longer segment, such as ctl001, does not. The row's grid prefix comes first in the target but is followed by ctl02, so it does not match early. Checkbox names like …$BulletinChk end at a quote, so the boundary holds there. The id is put into the pattern as-is, which is fine for these plain identifiers. The row text is matched as a literal substring, and that is why the class tests wrap names in ">" and "<" to avoid hitting a longer name.

First() throws if no row contains the text, which is the failure I want a test to report. The Regex.Match on the row returns an empty string when the id is missing from a matching row, and the submit that follows should then fail plainly.

For tests, the existing flows are the real pin. Each delete must remove exactly the targeted row, the link approval must flip LinkPassed for the applied site only, and the topic delete must leave the other topic alone and null the article's Topicid. If those pass unchanged under the shared helper, the consolidation holds.